In the Read and Write overrides of CaltalorIOParam, the local variable that holds the "CaltalorParamSettings" chunk is called nomChunk. The name is unclear and says nothing about what the chunk contains, so readers have to work out its meaning. The variable should have a name that plainly says it holds the param's settings. Saved documents and serialization behaviour must stay exactly the same.

Write creates a chunk named "CaltalorParamSettings" and stores the names of _settings.Type and _settings.Access as strings under "Type" and "Access". Read looks for the same chunk. If it is present, it parses those strings back with Enum.Parse. If it is absent, the constructor defaults stay in place. In both methods the chunk sits in a local called nomChunk, which is unclear next to _settings and the chunk's own name. I plan to rename it to settingsChunk in both methods so the local matches the field it feeds and the chunk it reads.

The rename is local to each method. The chunk name, the "Type" and "Access" keys, the null check, and the calls to base.Read and base.Write all stay the same, so the on-disk format is unchanged and older documents still load. The comments about name-based parsing still apply and need no edit. Nothing outside these two methods uses the local, so nothing else has to change. A round-trip test is still worthwhile: write a param with a non-default Type and Access, read it back, and check both values. It should also check that Read without the chunk leaves the defaults intact.